When a tus upload request to the cloud gets no answer at all, the cloud print client does not treat the failure as a plain web failure. It reads the low-level cause underneath instead. Requests that went unanswered should fail as an ordinary WebException, so the upload's error handling works on them.

Today `Send` hands back the task from `Task.Run` around `TusHttpClient.PerformRequest`. Whatever that throws reaches the caller unchanged. When the server never answers, the WebException has no `Response`, but it probably carries an inner exception from the socket or transport layer. CloudPrintClient looks at the inner exception first, so it sees that cause rather than the WebException. The result is likely a wrong classification of the failure.

I make `Send` async and await the task, so I can catch at this one place where every tus request passes. The `when (e.Response == null)` filter limits the catch to requests that got no answer. For those I throw a new WebException with the same `Message` and `Status` and no inner exception. When the server did answer, the exception passes through untouched, so callers still get the HttpWebResponse. Cancellation of `request.cancelToken` is not a WebException, so it is not caught here. I also adjust the summary comment. A test should check two things. First, an unreachable endpoint must give a WebException whose `InnerException` is null and whose `Status` is preserved. Second, a server error must still carry its response.